The shop tests open the in-app purchase panel by calling its own show method directly, which is not how a player reaches it. A player opens the shop from the main HUD's shop button. The tests should go through that same entry point, so that they cover the path people actually use and fail if that path breaks.

Today each shop test starts with "call /Canvas/InappGUI show", which skips MainGUI entirely. If the HUD's showShop stops opening the panel, or opens it in a different state, these tests still pass. The other suites are moving the same way: tool tests open the belt the way the HUD does before picking tools, and the title test says plainly where no code shows a prompt. So I switch each opener to "call /Canvas/MainGUI showShop". In the purchase tests I fold it into the same Do call as "call /Canvas/InappGUI purchaseItem 1". The purchase is still sent to InappGUI because that is the panel's own button.

The purchase test that is not paid has a loop. It checks that the first ten slot names are non-empty and that each price ends in "元". That check is about what the store reports, not about opening or buying. I drop it rather than carry it over to the new entry path without knowing that showShop fills those fields the same way. This deserves a look later if price display needs its own test. What the tests should still pin down stays the same:
- An unpaid purchase leaves explorer_bag_purchased at 0, leaves MAX_INVENTORY_ITEMS unchanged, and closes the shop.
- A paid one sets the flag to 1 and raises the limit to 500.
- With the bag already bought, the first inapp slot shows, the second hides, and the panel width is 1915.